The generated EBX type classes in the Sdk.Ebx namespace, such as StreetMoveGroupItemControllerAsset, are hard to read and review. Every attribute carries a `global::` prefix and every pointer field and property is spelled `Sdk.PointerRef`, so the meaningful parts (hashes, offsets, field indexes, target types) get lost in the noise. I want these declarations written with plain names while keeping exactly the same metadata, field types and behaviour. Serialization and tooling that read these attributes must see no difference. The same cleanup should apply across the sibling asset classes.

Right now StreetMoveGroupItemControllerAsset declares its class attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `_ControllerAsset` field and `ControllerAsset` property are typed `Sdk.PointerRef`. The other properties, Distance through LockSpeed, are floats, an int and two bools. Their only noise is the attribute prefixes. None of this is wrong, but every line is longer than it needs to be, and the values that matter are hard to scan: the hash, the offsets from 64u to 105u, and FieldIndex 2 through 12.

The cause is simply that these files use fully qualified names where the short ones already resolve. The class sits in `namespace Sdk.Ebx`, so an unqualified `PointerRef` is found by walking up to `Sdk`. The attribute types are reached with `global::`, so they live in the global namespace, which unqualified lookup also reaches from inside `Sdk.Ebx`. I'll drop the `global::` from the attribute names and the `Sdk.` from `PointerRef`, and leave everything else alone. I'm keeping the full `...Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. That keeps the edit mechanical, makes it easy to check, and stays close to how the names read today. Adding `using` directives or aliases would be another option, but the short names already resolve from within the namespace, so that adds nothing.

The risk is shadowing. If any type named `PointerRef`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` or `EbxClassMetaAttribute` exists in `Sdk.Ebx` or `Sdk`, the short name will bind there instead of to the intended type. I still need to search the project for that. `GuidAttribute` deserves the closest look, because `System.Runtime.InteropServices` has one. A `using` for that namespace in any of these files would make the name ambiguous. The `typeof(ControllerAsset)` argument in the item class stays as it is. It sits in a class whose property is also named `ControllerAsset`, and I'm not touching that expression. In StateFlowNodeControllerAsset, the base class `global::Sdk.Ebx.ControllerAsset` and `typeof(global::Sdk.Ebx.StateFlowControllerAsset)` also keep their qualification. This pass only targets the attribute names and `PointerRef`.

Every attribute argument must come through byte-for-byte. That covers the class meta `(ushort)48, (byte)8, (ushort)64, "AnimationStateflow"`, the GUIDs, and hash `-2034952728`. For each field it covers the type code, the offset, the `typeof` target or null, and the index. The property bodies and XML doc comments stay untouched.

The same treatment has to go through the sibling classes in the same namespace. StreetLocomotionControllerAsset has seven `PointerRef` fields plus its properties. StreetMoveGroupControllerAsset has seven pointer references, including `ZeroSpeedControllerStatusRef` typed to the item controller. StateFlowNodeControllerAsset uses `global::Sdk.PointerRef`, and that becomes plain `PointerRef` too. There are probably more generated classes with the same pattern, and they should be swept consistently so the style doesn't end up mixed.

Since nothing should change semantically, the first check is a clean build with no new ambiguity errors or warnings. A useful test reflects over StreetMoveGroupItemControllerAsset and a couple of its siblings. For each property it should assert that the property type is still `Sdk.PointerRef` where expected. It should also confirm that HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are still present with the same values. For example, ControllerAsset should have hash 226562986, offset 64u and index 2, and LockSpeed should have offset 105u and index 12. Round-tripping an existing asset through the EBX reader and writer and comparing bytes would confirm that the metadata consumers see no change.